Finding the point of greatest offset along an edge sometimes comes back empty, even though the coarse search clearly found a valid maximum. This happens when the maximum sits near where the edge's points stop having a nearest main blade point inside the blade. The search should still return a usable point there instead of null.

Right now the method samples the edge's TRange at 200 gridded values and evaluates beyond(offset(t)) at each one. It keeps the index of the largest value and then narrows [low, high] around that index with a ternary search. At the end it returns offset at the midpoint. offset can apparently return null where an edge point has no nearest main blade point inside the blade. When the maximum lies right at that boundary, the refined midpoint can land just past it. The whole method then returns null, even though a grid sample was perfectly good.

I'll keep the HRN produced at the best grid index and fall back to it when the refined offset is null. I prefer this to clamping the interval or re-searching, because the grid point is already known to be valid and among the largest sampled. Clamping would need to know exactly where offset stops being defined. The early return when best < 0 stays as it is. Inside the ternary loop, beyond(offset(a)) may also be handed a null. Whether beyond tolerates that probably still needs a look. A test should build an edge whose greatest offset falls at that boundary and assert that a non-null point is returned, close to the best grid sample.